When the ShowFullMenuTree beta flag is on, menu entries that need hardware are enabled but hidden, so testers still cannot see them. When it is off, those entries are shown greyed out. The flag should make them visible and usable, and leave them plainly disabled otherwise.

In CreateTree, disconnectedWithoutHardware is picked from two locals based on ShowFullMenuTree. Today the flag-on case maps to Activation.EnabledButHidden and the flag-off case to Activation.OnlyDisabled. Neither gives what the flag is for. A hidden item stays out of the menu tree even when the tester asked to see everything. The OnlyDisabled value is unclear next to a plain Disabled, but it is probably not the ordinary disabled state. The fix is to set fullMenuTreeAccess to Activation.Enabled and connectedWithoutHardware to Activation.Disabled, and to reword the comment to match.

I am keeping the ternary and the two named locals rather than inlining values, so each item that uses disconnectedWithoutHardware still follows the flag. No other files change. I still need to check how the navigation layer handles Disabled compared with OnlyDisabled, and whether any other code relies on EnabledButHidden. A test should pin down both flag states: Enabled when ShowFullMenuTree is true, Disabled when it is false.